Several getters in the XML parser utilities, and the attribute-set setup in the writer, carry casts that add nothing, such as `(bool) false`. They clutter the code and hide what the values really are. The code should read cleanly while behaving exactly as it does now.

The getters `getValidation`, `getAllowJavaEncodingName` and `getFeature` start their result as `(bool) false`. In old Xerces mode, `getFeature` also casts the value from `_parser.getFeature(iFeatureId)` to bool. A literal false is already a bool, so that cast does nothing. The parser call probably returns bool already, which I still need to confirm against the parser type. If it does, removing both casts changes nothing at runtime. If it instead returns an object or nullable, dropping the cast would stop the build, so I check before editing rather than guessing. Outside old Xerces mode, an unset feature should still read as false.

The writer has the same clutter. It casts the TreeSet branch of the ternary to `java.util.Set` before assigning `_attributes`. Removing that cast depends on the compiler target-typing the conditional to the field's type. That probably needs C# 9 or later, so I verify the project's language version. The tests should pin down two things: the false defaults from these getters, and the sorted attribute order when `_sortAttributes` is set.